Our unconstrained generic Inlist extension applies to every type, so in Visual Basic an unqualified Inlist(a, b, c) inside a class binds as Me.Inlist(a, b, c) and compares the instance instead of a. Inlist should keep working for strings, numbers and enums, including enum-versus-code checks, without ever matching class instances.

Today there is an Inlist<T>(this T value, params T[] list) with no constraint, next to a string-specific overload. Because T is open, the generic accepts any object as the receiver. In VB, an unqualified call like Inlist(x, 1, 2) inside a class can therefore bind as an extension call on Me. Me becomes value and everything else lands in list. It compiles, but it quietly returns the wrong answer. The cause is the missing constraint, not the VB call itself.

I'll drop the open generic. Instead I'll offer explicit overloads for string, short and int, plus an enum-only generic constrained with where T : struct, Enum, so no reference-type receiver qualifies. Callers compare enums to raw codes like DocType.Inlist(New Short() {5, 7}), so I'll add an enum-to-short overload that uses Convert.ToInt16. I'll document the rule so nobody reintroduces a catch-all form. Other numeric types, such as long or decimal callers, lose coverage and probably need a look across call sites. Any code that relied on the generic for classes stops compiling, which is the intent. Tests should pin down the string, short, int and enum matches, and the enum-versus-short codes.